When a player quits, the game does not save currency or the offline-reward reference time. On the next launch, money, energy and offline earnings are computed from stale data. The game should save this state on exit, and tests should be able to exercise an exit followed by a restart.

Right now the test Session boots a Game into a temp folder, or into a folder the caller passes in. Restart just boots a new Game over the same folder, so there is no point where the program ends. The host loop runs through its input lines and returns, and nothing fires a quit. A save-on-quit handler such as OnApplicationQuit, which saves energy, money and reward time, would therefore never run under test. I want Session to end the program the way the host does, by calling UnityEngine.Application.Quit. A bRunning flag keeps that from firing twice. Restart first quits and then boots. I am dropping the dir parameter because a fresh temp folder is all that is used.

Edge cases need care. Calling Quit twice must be a no-op. Tests that write ES2 keys by hand, such as the ten-minutes-ago setup, must quit first, or the quit handler overwrites their values later. A test should check that money and energy earned before a restart survive it, and that offline reward is computed from the saved time.